In the kiosk start-patient flow, if a patient picks a work-related accident, goes Next, then goes Back and changes the answer to "not an accident", the work outcome's pages stay queued. The patient gets sent through them anyway. Changing the answer should drop that queued flow, as if it had never been picked.

QueueOutcomes inserts the steps of each outcome in gKioskOutcomeToRun into _items, starting at StepIndex(_current) + 1. Nothing clears what an earlier pass through the same step already put there. When the patient comes back to the step and moves forward again, the old outcome rows, probably the 503 flow, are still sitting after the current step. Dropping the outcome from the list alone is not enough. The rows are already in _items, so going Next runs them. NewComplaints already deletes the pages it queued itself, and I want the same behaviour here. Before inserting, I remove rows at that position while their wf_category_id is OutcomeCategory. That stops at the first non-outcome row or at the end of _items. I skip this when the current step is itself in OutcomeCategory, so an outcome page does not eat the pages that follow it.

The test extends the work-comp case. After "503" is queued, it goes Back, checks rbNotAccident and goes Next again. It then asserts that QueuedFlows() is empty and that the screen is a KioskAlert rather than a leftover outcome page.